The ladder test for the 1v1 dance mode stops too early. It checks that DanceGame1v1Window shows the player's season points, that Begin asks to be matched and shows the search, and that the match notice opens LadderOKMask. Nothing after the match is covered: entering the opponent's room, being made ready, the game starting, the fight windows, the result screen with both players and the new points, and the level-up window. A break anywhere in the actual ladder match would go unnoticed. The test should follow a match all the way to the upgrade window, then clean up after itself.

Today DanceLadder loads two ladder levels, puts a CameraControl on Camera.main if none exists, builds the name boards, and loads the role board's viewport. It then opens DanceGame1v1Window and drives Begin until the search ring shows. The last step pushes a CS_PacketLadderPPRes notice with ismaster set, checks that LadderOKMask opens, and closes the ladder's windows by hand. The real flow has more after the notice. The client enters the room the notice names, the seats come back, and the client sends a ready request. Then the game's start loads a stage, shows DanceGame1v1FightBegin, hands over to the real-time fight window and the classic game, and at the end shows DanceGame1v1ResultWindow and possibly DanceGame1v1Upgrade. None of that is exercised.

To reach it, the fake server needs a room for the notice to point at. I set up room 31 as a ladder room in classic mode on song 20032 and stage 1, with Amy as master. Its slots are Amy and the player (SelfSn, "Ned", 990 points) plus two empty ones. The notice then carries channelno 1 and roomno 31 instead of ismaster. I step until a CS_PacketRoomReadyReq arrives. Then I assert that LadderOKMask is still open, that a CS_PacketRoomEtnerReq for room 31 went out, and that the ready flag was true. The song has to exist first, so AddSong(20032, false, SINGLE_GAMEMODE_CLASSIC) comes before the room.

The camera setup changes as well. Adding a component to Camera.main only works when a scene camera already exists, and the game's scene load will probably need a proper main camera. So I use the existing MainCamera() helper and destroy its object at the end, instead of patching whatever camera is around. The start also needs other pieces. SceneInfo 1 maps to model "pk_01" and is built with Stage. There is an effect row 137, probably for the head light. A ThreeDUI object needs a Camera part carrying an Animation, because the camera shakes on a miss. The classic window's prefab must be wired: its controller on Notes, the game with its controller and rank row, and the Ladder hide-UI labels. That wiring goes into a new ClassicPrefab helper, next to the existing mode-prefab helper rather than inside it, because the room path uses different parts. The three 1v1 art prefabs need their animation-finish receiver and their GameBadgeCell badges wired.

AddSong's motion file holds one short idle clip right now. For the fight to run long enough to sync and reach its end, I give it two idle clips of 30, separated by the "-----" marker. I will check that the other tests using AddSong still pass with the longer motions.

The result packets are Amy at 40 score and -20 points, and the player at 60 and +20. That puts Ned at 1010, past the 1000 threshold of level 2, so the upgrade window should open after the result's AnimationFinish message. The test pins these down. FightBegin opens on the scene load. The real-time fight window appears and a CS_PacketGameSyncReq is sent. The result window's left and right names read "Amy" and "Ned" and the right number reads "1010". The upgrade window opens once the animation finishes.

Cleanup grows too. LeaveRoom closes the new windows along with the old ladder ones. The wired prefabs are destroyed immediately so later tests load them fresh. The camera and ThreeDUI objects are destroyed, and the effect table is emptied. The arena stage window's open and close at the very end stays as it is.